The platform layout code in PlatformsManager is hard to follow because of placeholder names. The running distance ahead of the player is called `num`. The debug square drawn behind each platform uses `exampleTransform`, `zero`, `vec`, `vec2`, `vec3` and `vec4`, so you can't tell which corner is which without doing the vector arithmetic. Related files have the same problem. I'd like these renamed so each name says what the value is. Placement, visibility and the gizmo outline must stay exactly as they are.

The first loop lays platforms end to end ahead of the player. It keeps an int running total. A platform is activated and placed at the player's position plus forward times that total only while the total plus its Length is strictly under 75f. Otherwise the platform is deactivated. Either way the total grows by the platform's Length. The value is simply a forward offset, so I call it `offset`. I keep it an int and keep the strict comparison, so the documented example still holds: lengths 30, 30, 30 give offsets 0 and 30, and the third platform is hidden.

The debug drawing is where the names cost the most. `exampleTransform` is really the platform's transform, so it becomes `platformTransform`. `zero` is the starting point: one unit behind the platform, two up and two left. `vec` adds four more left, giving the top-left corner. `vec2` also drops four, giving bottom-left. `vec3` drops four with no extra left shift, giving bottom-right. `vec4` has no shift at all, giving top-right. So the names become `start`, `topLeft`, `bottomLeft`, `bottomRight` and `topRight`. Because `topRight` equals `start`, the second-drawn edge from `start` to `topRight` has zero length. Changing that would alter the drawing, so I leave the draw calls in the same order with the same endpoints and only swap the names. The existing comment about the 4 by 4 square spanning 2 to 6 units left already matches the new names.

I'm not restructuring anything, for example hoisting the repeated `GetComponentsInChildren<PlatformPresenter>()` calls out of the loop. That is a separate change and is better reviewed on its own. The related files get the same treatment with private renames, and one null-forgiving `!` is dropped. Each file still needs a quick check that every use of an old name was updated, including expression-bodied properties and lambdas.

There is no behaviour to test beyond "unchanged". The useful check is a layout test that feeds lengths 30, 30, 30 and asserts the first two are active at forward offsets 0 and 30 and the third is inactive. It should also cover a total exactly at 75 to confirm that platform stays hidden.